The test helpers repeat the steps for adding a content file through the file-manage add box (click Add, type the name, click Create) in several test classes. We want one shared way of adding a file so the UI paths live in one place and stay consistent.

Right now NewFile in this test class clicks "UI Root/FileManage/MENU/Add", types the name into "InputBox/Input" and clicks "InputBox/Create" inline. Then it looks up the new content id in contents.db and inserts question rows into that file's qa.db. The file-manage test class has its own private AddFile doing the same three steps. CurriculumTests already has a private AddFile with the same sequence. If a widget path changes, three copies have to be fixed.

I'll make CurriculumTests.AddFile public and have NewFile and the file-manage tests call it. I'll drop the private duplicate there. CurriculumTests seems the natural home, since these tests already call CurriculumTests.ToFileManage. NewFile's id lookup and qa.db inserts stay as they are, so the behaviour should not change. This is a pure refactor, so the existing tests passing unchanged is the check. Their assertions on names, unique-name suffixes and counts should still hold.